The instance-selection child controls used by the file dashboard user controls each have their own names for setup and validation, such as InitInstance, UpdateInstanceView, SetInstances, InitTreeView and IsControlValid. Callers must learn each control's vocabulary. The dashboards should set up and validate any of these child controls the same way.

Each dashboard user control hands its child selector the instance keys for the looked-up path, along with other setup arguments that differ from control to control. It then asks the child whether the selection is valid. The operations are the same everywhere, but callers use different method names. In this file, InitFilesDashbordUC calls UpdateInstanceView with the full argument set. The node handler calls SetInstances with only folderInfo's instance keys, and it does so only when TryGetValue finds the trimmed, lower-cased RelativaPath. This naming is what makes the controls hard to treat alike.

I am renaming the setup calls to Init in every caller and the validation calls to ValidateChildControl. The full-argument and keys-only forms become two overloads of Init. I prefer this to a separate name for the refresh call because both calls set which instances the child shows. The argument lists and lookups stay exactly as they are, so the KeyNotFoundException risk on request.Path also stays. The child controls need matching Init overloads and ValidateChildControl, probably through a shared interface. Each one needs a look. A test should show that a keys-only Init keeps any state the full call set earlier.